The creation-time skill dispatcher, ESpell_2_WhenBeCreated, is harder to read than it needs to be. Every case in its switch on tESkill.Name declares a long local variable, with a name copied from the action class, and then uses that variable once on the next line. That doubles the size of each case and hides the single meaningful call. The sibling dispatchers for death and for damage taken share the same habit. I want the case bodies made short and uniform so the mapping from skill name to action is obvious at a glance. Behaviour must not change at all.

Today the switch in this method matches tESkill.Name against a fixed set of Chinese skill names. Each case constructs the matching ESkill_*_Action class, stores it in a local, and calls one method on it. Some cases call Action and others call Action_Loop, always with tFight, tESkill and tE. The local is never read again, so it adds a line and a long identifier to every case and carries nothing. Names not in the list fall through and nothing happens. The comment at the top of the method says as much.

The cause is plain noise, not a fault. The locals exist only to hold a throwaway instance for a single call. I'll replace each pair with a direct chained call on a fresh instance: new ESkill_X_Action().Action(...) or .Action_Loop(...). Each case becomes one call line plus its break. Every call still builds a new instance, so any per-instance state in these action classes behaves exactly as before. This matters for the loop-based ones such as 生长, 散播毒气, 火环 and 煽动, which reschedule themselves through Timer.Wait.

I also considered reusing the action objects instead of constructing new ones, for example by caching instances in fields or in a dictionary keyed by name. I'm not doing that. Caching would change lifetimes: if any action class holds state between calls, a shared instance would mix up enemies. The cached instance would also be captured inside the timer callbacks, and I'd need to audit every action class before trusting that. Keeping the `new` per call keeps semantics identical and keeps the change purely cosmetic.

The thing to get right is that each case still calls the same method as before. 生长 must keep calling Action_Loop here. In the damage-taken dispatcher it calls Action_AfterBeDam, and the comment there explains that it only restarts the growth delay. Likewise 受到的伤害改变, 蓄能, 翻滚 and 护盾 stay on Action, while the periodic ones stay on Action_Loop. Mixing those up would silently turn a one-shot into a loop or the reverse. The break statements and the set of case labels stay exactly as they are.

The same clean-up belongs in ESpell_AfterBeDam and ESpell_1_AfterDead, so all three dispatchers read alike. I'll also give the spawned GameObject in the loop actions a descriptive name instead of thePusuo, whose meaning is unclear. That means tDuYun, tFireRing, tE_Skill_5 and tE_Skill_6, matched to the prefab each one instantiates. In the stage setup, Home_E_All_Three can be filled directly without a temporary list. The explicit float casts on whichNanDu_choose can go too. That is probably fine, because the other operand is already a float literal, but it is worth a quick look at that field's type.

A test should fire each listed name through the creation dispatcher and assert the expected entry point runs. One-shot skills should apply once. Loop skills should schedule a timer that spawns their object, and an unknown name should do nothing. It should also check that creation plus later damage for 生长 still starts the loop and then only resets the delay.